Three test classes each carry their own copy of the code that boots the game with a saved highest level and taps Play into the map. Two of them also duplicate the "which dialog is showing" check. The copies have already drifted: the one in the misc tests takes a callback that runs before boot but no saved pairs, and the others take saved pairs but no callback. The misc tests also reach into the extras test class just to borrow its dialog check. I want one shared way to reach the map and to find the dialog on screen, used by every test class, so fixes land in one place.

Today ExtrasTests has an internal static OnMap(highest, params saved) and an internal static Showing<T>. MapTests has a private OnMap with the same body and its own Showing<T>. MiscTests has a third OnMap that takes an optional Action instead of the saved pairs. Each OnMap makes a Player with boot: false and writes HighestPassedLevel. It sets the level rush end time to 31 hours ago and marks has_show_Rejoin_dialog so no event dialog opens. Then it starts Example.Program, runs 1.5 seconds, taps LoadingConfig/PlayButton and asserts the active scene is LevelMap. MiscTests calls ExtrasTests.Showing, which couples two unrelated test classes.

The natural home for both helpers is Player itself, since every caller already works through a Player and owns it in a using block. I'll add public static OnMap and Showing<T> there. Moving them to a separate static helper class would work too, but Player is already the test harness entry point and reads well as Player.OnMap(10). Leaving them in ExtrasTests as the shared copy would keep the odd cross-class dependency.

The variants need merging. I'll offer OnMap(int highest, params string[] saved), which forwards to OnMap(int highest, Action before, params string[] saved) with a null action. The full version writes the saved pairs first, then runs the callback, then boots. That order matters. The sound test sets PlayerPrefs before start, and the callback has to see the archive already seeded in case a later test combines both. One overload-resolution edge needs checking. A call like OnMap(10, "6ToolAmount", "2") has only string arguments, so it can't match the Action overload and binds to the first one. OnMap(3, lambda) only converts to Action, so it binds to the second. A bare OnMap(10) can't match the second overload, whose Action parameter has no default, so it binds to the first and the call is not ambiguous. Both end up with a null action anyway. The old MiscTests version used before?.Invoke(); an explicit null check does the same. Player probably lives in a file without the game's usings, so inside it I'll qualify names like ZalvoRo.ArchiveManager, ZalvoRo.CommonDefine, ZalvoRo.BaseTipUI and UnityEngine.SceneManagement.SceneManager rather than change that file's imports.

Showing<T> keeps its exact semantics. It finds the first object of type T and returns it only when IsShow is true, otherwise null. The constraint stays T : BaseTipUI. Tests rely on the null-when-hidden behaviour to assert a dialog closed, so this must not change.

Then every call site changes. In ExtrasTests every OnMap and Showing becomes Player.OnMap and Player.Showing, including the ReplayAfterAFailure helper. The Play helper stays. MapTests and MiscTests get the same treatment, and their private copies go away. I also need to check other test files that may call ExtrasTests.OnMap or ExtrasTests.Showing, since those members disappear and such callers would stop compiling. Afterward, some usings such as System for DateTime or SceneManagement may be unused in these classes but still harmless. I'll check whether other code in each class still needs them before trimming.

For verification, the existing tests are the real check. Booster dialogs with saved tool amounts, lives refilled from the map, the sound switch with a pre-boot PlayerPrefs value, and the rate prompt all exercise both overloads and Showing. No new tests are needed. The thing to pin down is that behaviour is identical: the scene assertion still fires inside OnMap, and saved pairs still land before boot.